The voltage/current calibration page in this project declares its own copy of many controls (labels, number boxes, Set buttons, group boxes, a panel) that the HGM9530N page's designer, 004's Frm_Calibrate_VoltCurrent.Designer.vb, also declares. We want this project to build that shared designer so both pages keep one layout instead of two copies that drift apart. Today the two sets of declarations cannot coexist, because every shared control would be declared twice in the same partial class. The page should compile against the shared layout and keep only the declarations that belong to it alone.

This partial class of Frm_Calibrate_VoltCurrent declares a long run of Friend WithEvents fields: Label7 through Label68, NumericUpDown4 through NumericUpDown23, many Set buttons, GroupBox2, GroupBox4, GroupBox6 and Panel1. Until now the page had no designer file. A hand-written layout built those controls, and the captions came from Linguister. Now the shared designer from 004 is going to be compiled into this project, and it declares those same controls for the same partial class. In Visual Basic a member declared twice across the parts of one partial class is a compile error, so this file cannot keep them.

My plan is to delete from this file every declaration that the shared designer already provides. I will leave one comment saying where they now live, so nobody puts them back. I will not touch the designer to avoid the clash. It belongs to 004, and the form designer rewrites it, so any hand edit there would reach the other product and could be overwritten. I also do not want to keep a separate layout here, because that duplication is exactly what we are removing. The declarations that stay, starting with FlowLayoutPanel1, Button28, Button20 and NumericUpDown3, are the ones I expect the designer does not declare. I still have to check each one against the designer, because a missed overlap will stop the build. The same goes for the `components` field kept here: I need to confirm the shared designer does not declare it too.

The summary comment on WithEvents still holds. Assigning a control attaches every method whose Handles clause names it, and setting the field to Nothing detaches them. The Handles clauses in the page's code rely on that, so they only compile if the designer declares the same names WithEvents as well. I need to confirm that for every removed name. Dropping the NumericUpDown8 declaration also drops the note on it: NumericUpDown.Value is a Decimal limited to Minimum through Maximum, and setting it from code outside that range throws ArgumentOutOfRangeException. That warning still applies to the shared number boxes, so I may need to keep it next to the remaining NumericUpDown3 declaration, or make sure the code that loads device values checks the range first.

Other files have to change with this one. The hand-written InitializeComponent for the page goes away, because the designer now builds the shared layout. What remains should build only this page's own controls inside that layout: the fifth load-current row, the third battery row, the bus voltage and the module type. Button14 has no Linguister caption, so it keeps the designer's text. Controls the code uses that the designer does not declare need declarations somewhere else in this project. Load and FormClosed should keep starting and stopping the reading of the monitor words and calibration factors, the same way the sibling pages do.

I also need to watch the edge cases. A name that appears in neither the designer nor the remaining declarations will surface as an undeclared identifier. A name whose type differs between the two files would break the build wherever the code uses a member that only the other type has, for example a Label in one place and a Button in the other. GroupBox2 and Panel1 are containers, so any code that adds this page's own rows into them depends on the designer creating them first.

For testing, the project has to build with the shared designer included. The page should open with both the shared and the page-only controls in place, with captions applied. Clicking a few shared Set buttons, for example Button8 and Button46, should still run their handlers. And a device value outside a box's range should not crash the page while it loads.